The generated view classes under the WheelOfWinsHRR BaseViews, including the halloween tooltip view, are hard to read. Every null check on a looked-up node carries a cast to object, and every delegate handed to the context marshaller is wrapped in an explicit Action cast. Both casts are redundant noise, and they make these files look unlike the rest of our hand-maintained C#. I want the same cleanup applied across all the views. The point is readability and consistency. The behaviour must stay exactly the same: the same verification failures, the same events, and the same sync and async dispatch.

This view's constructor looks up three nodes with BfSearch: halloweenTooltip on the root, halloweenTooltipStates under it, and candyProgress, a ProgressBarNode, under that. After each lookup it tests the result with `(object)x == null` and throws ViewVerificationException with a "Can not find field …" message. The event methods follow one pattern in pairs. One version logs and calls ContextMarshaller.MarshalAsync with an anonymous delegate that sends a ParamEvent<string> ("hide", "show", "empty", "text_0", "text_1") to the node's StateMachine. The other checks a marshal flag and uses ContextMarshaller.Marshal instead. Every one of those delegates is written as `(Action)delegate { ... }`.

Nothing is broken. The casts are just clutter repeated in every method, and the sibling views in this namespace (the Modes and tooltipType/timerTxt views) have the same shape. So the cleanup should go across all of them rather than stop at this file. I'll keep each file's existing comments about MarshalAsync returning before the send happens. Those comments describe behaviour that isn't changing.

The object cast is the one I have to think about. `(object)x == null` always means a plain reference comparison. Plain `x == null` binds to a user-defined equality operator if Node, ProgressBarNode or BitmapTextNode (or a base of theirs) declares one. If some node type overloads == to report "destroyed" objects as null, the two forms are not equivalent. I'd be changing when verification throws. I still need to look at those types before dropping the cast. If none of them overloads ==, the two forms compile to the same reference check. If one does, I'd rather use `is null` there than change meaning.

For the delegates, removing the cast hands overload resolution to the compiler. A statement-bodied anonymous method with no return value only converts to void-returning delegate types, so a Func-style overload of Marshal or MarshalAsync wouldn't compete. But if either method has two overloads that both take a parameterless void delegate, the call becomes ambiguous and won't compile. If an overload takes a delegate with parameters, the parameterless `delegate { }` form converts to that type too. Then a bare call could bind somewhere other than the Action overload. That depends on the declared type of Game as well, so I need to check the ContextMarshaller signatures. The compiler is the real judge here, since an ambiguity fails the build outright instead of silently changing behaviour. The closures capture only instance fields, so where they run and what they capture stays the same.

I'm keeping the marshal split as it is. MarshalAsync queues and returns; Marshal finishes the send before returning. I'm also leaving the unmarshalled branch and the log lines alone. Folding the paired methods into a shared helper would shrink the files, but these views follow a fixed template. Restructuring them would be a larger, riskier change than a cast cleanup warrants, and it would make them differ from the other views.

A test should pin down the visible contract, not the syntax. Building a view over a tree that lacks halloweenTooltip, halloweenTooltipStates or candyProgress should still throw ViewVerificationException with the matching message. A complete tree should construct without error. Each event method should deliver the exact event string to the right state machine: async through MarshalAsync, sync through Marshal when marshal is true. If any node type turns out to overload equality, I'd add a case where the lookup returns an instance that the overload calls null, to confirm verification still behaves as before.